The employee payment summary fills paid, receivable and change totals from the payment record's older cashier-money, pay-money and change fields. Other checkout code now relies on the income-oriented fields. The summary should total the income-oriented amounts so its figures agree with the rest of the checkout figures.

Today the grouping code builds each paymentModel by summing f_cashier_money into f_shishou_money, f_pay_money into f_yingshou_money, and f_change into f_zhaoling_money over payList. The payment records appear to have moved to explicitly named income fields: f_realized_income_money, f_should_income_money and f_change_money. Checkout code elsewhere is switching its credit and actual-income sums from f_pay_money to f_should_income_money. If this summary keeps reading the old fields, the report and checkout totals can diverge, or the old fields may stop being filled at all. So I map paid to realized income, receivable to should-income, and change to f_change_money. The grouping, the count in f_amount, and the ticket and cashier-name fields stay as they are.

The sums stay plain sums, as the comment describes, so paid 100 and 50 with change 0 and 10 should still give 150 and 10. I should check for any remaining readers of the old fields in this class. A test should build a group whose old and new fields hold different values and assert that the totals follow the new ones.